The hybrid sounder settings form no longer builds against the shared device and settings types. It still uses old spellings for the sounder tone, sounder control, sounder volume, device category and fail-action enums, so these references do not resolve. The form should compile again and behave as before. It should list the eight tones, three sounder modes and four volumes with their existing labels, and show only commissioned sounder-type devices. A device whose type cannot be resolved should still appear in the form rather than stop it from opening.

When the form loads, it fills three dictionaries keyed by enum value. mSounderTones holds eight SISettings.HybridState.SounderTone entries, mSounderControls holds three SISettings.DeviceState.SounderControl entries, and mSounderVolumes holds four SISettings.HybridState.SounderVolume entries. Each value is a ValueString built from the enum's int and a resource label, and the combo boxes are filled from those dictionaries. The form then goes through up to 32 device slots. For each commissioned device it builds a Device with a fail action, asks RFDevices.sGetCategory for its category and keeps only sounder-like devices.

None of these references match the shared types any more. Device.FAILACTION now declares only THROW, NULL and UNKNOWN, so FAILACTION.NONE is gone. The other enums have probably been renamed the same way, judging by the new spellings used at neighbouring call sites. The tones are now OneHzSweep, Continuous, PulsedBeep, TwoTone, DINTone, SlowWhoop, Temporal and BellTone. The controls are SounderBeacon, SounderOnly and BeaconOnly, and the volumes are db70 to db100. DISABLESTATE and DEVITECATEGORY have changed too. I still need to check the exact declarations in SISettings and RFDevices before relying on these names.

Most of the work is a one-to-one rename, and each mapping follows the resource label already attached to it. SLOW_SWEEP carries OneHzSweep and becomes OneHzSweep, and WHOOP carries SlowWhoop and becomes SlowWhoop. The one case that is not purely mechanical is SVNORMAL, which becomes db70 because it already shows SounderVolume70dB. The ValueString keeps the enum's int, and that int is probably what goes to the hybrid. I need to confirm the renamed members kept their numeric values, or the saved settings and the combo selections will shift. The GlobalTone lookup throws for any tone missing from the dictionary, as its comment says, so all eight tones must stay present.

For the fail action I am choosing UNKNOWN rather than NULL or THROW. The result is used straight away by sGetCategory, and by DeviceTypeName at the sibling call sites. NULL would bring back a null dereference. THROW is the enum's default value and would let one unrecognised device type stop the form from opening. UNKNOWN probably gives a placeholder device. That keeps the list usable, and sGetCategory should place the placeholder outside the sounder categories. The other hybrid forms used NONE, DONOTHING, DEFAULT_HANDLING and Preserve, all of which are invalid now. I am moving every one of them to UNKNOWN so they behave the same way.

The category filter needs more care than a rename. SOUNDER becomes Sounder, but whether SOUNDER_BEACON really corresponds to DetectorAV has to be checked against RFDevices, or sounder-beacons will quietly drop out of the list. The device panel now uses the same Sounder and DetectorAV pair for its beacon test. Its comment there still says smoke and wideband sensors, so that comment and the intent behind it need another look. The disable-state checks move to AddressDisabled and AddressEnabled. The panel's comment gives the system-test disable priority over alarm, so I need to confirm that AddressDisabled is the right member for that case. Other files that use these enums may also need updating.

A test should build each of the three dictionaries and confirm it has one entry per declared enum member, with the expected int values. It should also confirm that creating a device with FAILACTION.UNKNOWN for an unmapped type number returns a non-null device, and that sGetCategory puts that device outside the sounder categories. Another test should confirm that a sounder and a sounder-beacon device both pass the category filter.